The kitchen test for a brewing manager that starts before its customer builds its own fake speech bubble by hand and reloads the scene. The fake bubble can drift from the real one, and the check only asks that some bubble clone exists. The test should use the kitchen scene's real bubble and toppings, and confirm that each manager produces exactly one bubble clone.

Right now the test calls Engine.LoadScene() and then builds a second BrewingManager by hand. It gives it an empty topping list and a "Bubble" object assembled from a TMP_Text name, three Image ingredient slots and a SpriteRenderer bowl. That copies the prefab's layout into the test, so any change to the real bubble could make the test pass or fail for the wrong reason. The final assertion, Assert.Contains on a "Bubble(Clone)", would still pass if the scene's own manager made a clone and the new one made none, or if an extra clone appeared.

I plan to drop the reload and the hand-built hierarchy. The scene is probably already loaded, since the earlier Play("show") runs against it, so I can fetch the existing BrewingManager with FindObjectOfType and reuse its bubble and AvailableToppings. The test still sets AvailableIngredients from pool and a fresh Customer. After one RunFrame(0), I want exactly two "Bubble(Clone)" objects: one from the scene's manager and one from the new manager. Without the hand-built bubble, the TMPro and System.Collections.Generic usings are no longer needed.